The numeric type of the per-entry Probability value is changing, and the standardization code that totals probabilities per line must keep producing double-valued totals. Otherwise the per-line dictionaries no longer match what downstream scoring expects, and the project stops building.

In two places this code groups each line's entries and sums Probability into a dictionary that is then added to lineProbabilities. One groups by ProbabilityType. The other groups by the classification that SetCountryProcess.CountryProbabilityTypeToClassificationMapping gives, so PostcodePrefix 10 and PostcodePatterns 10 merge into Postcode 20. Sum returns the element's own numeric type. Once Probability is no longer a double, which the wider change probably does, the dictionaries stop matching lineProbabilities, which probably holds double-valued dictionaries.

I convert the finished sum to double. That keeps the addition in the source type and converts once per group. I prefer it to casting each element, and to retyping lineProbabilities, which would spread through all the scoring that reads it. GroupBy never yields an empty group, so every sum has at least one term. Other code that reads Probability still needs a check for the same mismatch. A test should check that merged totals such as the Postcode 20 case come out as exact double values for both groupings.